When VAT is applied and a booking edit creates a new balance rent line, that line's stored Vat disagrees with its NetAmount. Total plus Vat should equal NetAmount, so invoices and VAT figures stay consistent, including when an included extra adjusts the rent.

In the IsApplyVat "Yes" branch, the balance line's Vat is the VAT on txtBalancHolidayCost plus (residual * lineTax) / 100. The NetAmount on the next line adds the same VAT on the balance, but then adds lineTax as it stands, not as a percentage of residual. So lineTax is treated as a ready amount in NetAmount and as a rate in Vat. With a rent adjustment that carries its own tax, and a deposit share that leaves a residual, the two drift apart and Total + Vat no longer equals NetAmount. lineTax probably already holds the tax amount of the adjustment lines, so NetAmount has the right reading.

I will make Vat add lineTax directly, matching NetAmount, and leave Total and NetAmount unchanged. I should still look at how residual and lineTax are built upstream, to be sure lineTax really is an amount. A test should turn on APPLY_VAT and add an included rent-adjustment line with its own Vat. It should then part-pay the deposit, change BOOKING_PER_DEPOSITE, and extend the booking. Finally it should assert that Total + Vat − NetAmount is zero on the new balance line.